The database helper's sqlExec, sqlToText and sqlToInt accept only a finished SQL string. Screens that put user-typed text into statements must paste it in as a quoted literal, so a value containing a quote can break or change the statement. These calls should accept named parameter values, just as the row query can, and existing calls should keep working unchanged.

Today the internal exec routine already takes a parameter dictionary, but both sqlExec overloads hand it null. sqlToText calls sqlToDR with the SQL alone, and sqlToInt goes through sqlToText, so none of these can carry parameters. Callers such as the user manager form can pass parameters to sqlToDR, but its count query before the target_range insert runs through sqlToInt, and there it still has to inline 아이디 as a quoted literal. I want to add a trailing optional Dictionary<string, object> param defaulting to null to both sqlExec overloads, sqlToText and sqlToInt, and thread it down to exec and sqlToDR.

An optional argument is better than a second set of overloads here. Every existing call compiles as before and passes null, which is exactly what happens now. The out parameter in the second sqlExec overload still keeps the two sqlExec forms apart. The form then needs to build its SQL with parameter names and pass the same dictionary along. A test should run a count through sqlToInt and an insert through sqlExec with a parameter whose value contains a single quote. It should check that the row is written and counted, and that calls without parameters still return the same results.